When CheckAndCloseOngoingCalls fails, it currently reports "Yes", the same value as a real operator confirmation. Callers therefore treat a failed attempt to end a call or clear a booth as a successful clear. The failure case should instead come back as a non-confirmation. A booth whose ongoing-call ID is null should also count as having no ongoing call, rather than raising an error.

Right now the method asks the operator, looks up the booth's conference ID with GetConfIDofOngoingCall, and ends the call and clears the booth when that ID is non-blank. Any exception lands in a bare catch that returns DialogResult.Yes.ToString(). This means a failure looks exactly like a confirmation. That includes a failure in ending the call, in clearing the booth, or a NullReferenceException from calling Trim on a null ID. A caller would go ahead as if the booth were free. I'll return DialogResult.Cancel.ToString() from the catch. Cancel is already one of the three values the method can produce, and it means "don't proceed," so callers need no new value to handle. Using "No" would blur the line with an operator declining on purpose. I'll also update the doc comment.

The null ID should not need the catch to handle it. I'll guard it explicitly, so null, empty and whitespace-only IDs all mean "no ongoing call" and fall through to the normal return. Callers that branch on "Yes" probably deserve a look, to make sure Cancel stops them cleanly. A test should pin down three things: an exception thrown while ending the call returns "Cancel", a null ID leaves the booth untouched without reporting Cancel, and a normal confirmation still returns "Yes".